The mission select screen still uses older names for shared state, scene names, player stats and tuning constants, and those names no longer match the rest of the client. The screen should read and write the same fields as the other screens: the new-item flag, the list of consumables in use, the reward type, the player's attack and defence, the rarity sprites and the level tuning values. It should also move to the right loading, main and lottery scenes. The difficulty maths and entry checks must behave as before. Comments that call the consumables "party members" are wrong and should be fixed.

On a start reply, this screen stores the play key, time and server tick. It clears a list on the user info called `clientUserInfo` and fills it from `rPacket.history.array`, then loads a scene named by `CDefine.ProductionLevelName`. Going back uses `LobbyPlayLevelName`. Claiming a mission reward sets `iRewardType` and loads `LobbyShopPlayLevelName`. The entry check compares `fAttackPower` and `fAvoidPower` with the map minimums. The difficulty label uses `iAttackPowerReward`, `iChapterResult`, `iOriginol` and `iStandardItemPoint` on `CUnitControl`. The "new_item" marker is switched on from `enterUIList.Count`.

CGlobalUI already fills `User_Info.ConsumeItemIds` from a room packet in the same clear-then-refill way. It also sets `CDefine.gLevelName` from the map's scene. The loading UI downloads bundles for that name when it contains "stage_" and then loads it. So the list this screen fills is probably the same consumable list, and the comment about party members is wrong. Starting a mission should go to the loading scene, and that scene then reaches the map through `gLevelName`. The old names here no longer match the rest of the code, so this screen probably does not build, or it writes state nobody reads.

I will use the shared names throughout: `NewItems`, `ConsumeItemIds`, `RewardType`, `ATK`/`DEF`, `STR_RARITY_COLOR`, the `SCENE_NAME_LOADING`/`MAIN`/`LOTTERY` constants, and `iCharLevelIncrae`, `iChapLevelIncrea`, `iBaseLevelIncrae` and `fScaleBase`. I could keep the old names as aliases on the owning classes, but that keeps two names for one value. Every other caller, such as CInput, CAnimatorUser and CLoadingUI, is moving to the new names anyway. I also keep the formula exactly as it is: rare, stage, percentage, the ceiling for the rarity icon, and the weighted blend. Only the constant names change, so the label thresholds stay put. A score above the character-level step reads easy, below its negative reads hard, and anything between reads normal. The comment on that formula gets the same names.

Edge cases carry over unchanged. A null or empty history array leaves the consumable list empty after the clear, so nothing from an earlier start remains. `by_Degree - 1` indexes the rarity table, so `by_Degree` must still be at least 1. The attack/defence warning is still the last check, after the hard level, point and cooldown checks. It builds one message line for each stat that falls short, and both lines when both do. I need to confirm that `DEF` is the stat meant to match `f_minimum_defensepower`. The warning text already says defence, so the old avoidance field was probably the wrong one. I should also confirm that `STR_RARITY_COLOR` holds sprite names, because it feeds `EditUISprite`.

Other files need checking too. Any remaining reader of the old scene-name constants, `cRARITY_IMAGE`, `enterUIList` or the old `CUnitControl` names must move as well. Only then can the old names go. CUI is gaining depth and graphics-quality fields, and I should check they do not clash with anything this screen declares.

A test should pin down several things. A start reply leaves the consumable list equal to the packet's history values, or empty when the array is null or empty, and then loads the loading scene. Going back loads the main scene. Claiming a reward with a positive remaining count sets the mission reward type and loads the lottery scene. ATK or DEF below the map minimum gives the right warning lines. The difficulty label gives the same easy, normal or hard result as before for a few fixed map and player values.